In the payroll editing form, saving with an empty pay date crashes on an invalid cast instead of showing the usual period-date error. Also, when the form is opened for an existing payroll, the user can still switch the payroll selection, which should be fixed in place.

In the validation routine, the date check casts datePayDate.EditValue straight to DateTime before calling ClosePeriodUtil.IsInClosePeriod. If the editor is blank, EditValue is probably null or some other non-DateTime value, so the cast throws instead of failing validation. I want a missing or non-date value to be treated like a date in the closed period. The form then shows NotCorrectPeriodDateErrorText with the close-period end date and returns false. A type test ahead of the cast, short-circuited with an OR, does this without adding another message branch. A blank date is reported with the existing wording, which I accept. The other date editors may have the same cast and still need a look.

Separately, when the payroll list is reloaded for a department, I disable cbxPayrolls whenever the form is bound to an existing payroll, so the choice is only free for a new document. Tests should cover saving with a cleared date (error shown, no exception) and the combo's enabled state for new and existing payrolls.